The list adapters for songs, playlists, podcasts and the play queue each carry their own copy of the same small pieces: finding the item behind a tapped row, and making sure a list refresh runs on the main thread. The queue adapter duplicates the row-position check its base song adapter already does, and it has its own main-looper test. This makes the adapters longer than needed and the copies can drift apart. I want one shared way to do each, used by the queue adapter and its siblings, with the queue behaving exactly as it does now.

The queue adapter currently defines a private InvokeAction. It reads holder.AdapterPosition, checks that the position is at least 0 and below Items.Count, and runs the action on Items[position]. Both the row click and the remove button go through it. Its CurrentTrackChanged handler checks Looper.MainLooper.IsCurrentThread. If that is true it calls NotifyDataSetChanged at once, and otherwise it posts the call to the main looper. The base SongItemViewAdapter inlines the same bounds check in its click handler and repeats the same looper check in Items_CollectionChanged.

I'll move InvokeAction up into SongItemViewAdapter<T> as a protected method taking Action<T>, so both adapters share one bounds-checked path. Since T is IMediaFile here, the click handler can pass Fragment.ItemAction.InvokeClickAction as a method group instead of wrapping it in a lambda. The remove button still needs a lambda because it passes RemoveActionIndex. The "run now or post" logic goes into a single UIManager.OnMainThread helper, which ShowToast also uses. Then both adapters' collection and track-change handlers call it with NotifyDataSetChanged. Once that is done, this file no longer needs the Android.OS and System usings. Its doc comments can get shorter too, without changing what they say the code does.

Behaviour has to stay the same. A row whose position is -1 during a layout change, or past the end of Items after a removal, must still be ignored. A refresh from a background thread must still be posted and not run inline. The drag-and-drop OnItemMove is untouched. A test should pin down that a tap on a stale holder does nothing, and that a track change raised off the main thread still refreshes the list.